When a level starts, the bus stops in the loaded areas never come to life. They sit inactive in each area's waiting point containers, with no people waiting and no sign. Buses therefore have no working stops to serve. The level start should open every bus stop of the loaded areas, together with its waiting people, once the traffic is running.

create_Gameplay finishes the level start. It sets up the map, the camera, the player, the profile's vehicles and the plants. It then creates the TrafficManager object and calls TrafficManager.Initialize, and after that starts LevelSystem.Update. Nothing ever switches on the WaitingPoint components kept inactive under each LevelArea's waitingpointContainer, so the stops and their waiting people never appear. The waiting people are built from the traffic's pedestrian prefabs. That makes the right moment just after TrafficManager.Initialize and before the area updates begin.

I will loop over processList_Areas, the same loaded areas the vehicles were placed in. For each area that has a waitingpointContainer, I will call SetActive(true) on every WaitingPoint found with GetComponentsInChildren(true), since the stops themselves are inactive. Some areas have no container, so I check for one. I also guard on TrafficManager.isInitialized so no stop opens without pedestrian prefabs. I will update the summary comment to match. A test should check that after the start every stop in the loaded areas is active and has people, and that areas without a container cause no error.